The UI sound enum (generic selection, unlocked element, success and failure jingles) exists, but nothing plays those sounds. Menus and results screens stay silent when they raise a "UI_Audio" message. Each raised value should play its matching jingle once on a UI channel.

Today UIAudio is only a MonoBehaviour holding the Audio enum with GenericSelection, UnlockedElement, SucessJingle and FailureJingle. Nothing listens for those values, so a UI event has no way to make a sound. The other audio components, such as GarageAudio, probably follow a Messenger-driven pattern, so I'll do the same. In Awake I subscribe to "UI_Audio" through Messenger<Audio> and register a "UI" source on this gameObject with AudioManager. In OnDestroy I unsubscribe so a destroyed object doesn't leave a stale handler. I use PlayOneShot rather than Play because jingles are short, can overlap, and must not loop. The new looping flag that the music calls are getting doesn't apply to them.

Each enum value maps to a fixed clip name: Sfx_generic_selection, Sfx_unlocked_element, Sfx_success_jingle and Sfx_failure_jingle. These must match the clip names the scene setup gives AudioManager. The enum keeps the misspelled SucessJingle, but the clip is spelled success. AudioManager.instance has to exist before Awake runs, and that ordering probably needs a look. A test should broadcast each value and check that the UI channel records exactly that clip as a one-shot.